The startup screen's view has fallen out of step with the startup state names in the shared model, so the Android project no longer builds. The same mismatch probably affects the other Android views (create user, login, feedback, friend list, single-player results). The screens should compile again and behave exactly as before: loading, update-required prompt, and the no-connection prompt with retry.

Right now the startup view's RenderView branches on StartupStateType.Initial, UpgradeRequired and NoInternetConnection. The no-connection alert's Close handler calls ChangeState(StartupStateType.Initial) to retry. The state enum now uses Startup, UpdateRequired and NoInternet instead. The cause is only naming, so I will rename each reference one for one. I won't add a mapping or compatibility layer, because every branch already lines up with exactly one new member. What each branch does stays the same. Startup sets the tip text, starts aivLoadingView and plays the menu music. UpdateRequired stops the loader and shows the update alert. NoInternet stops the loader, shows an alert with CloseDelay 2000, and on close changes back to Startup.

The comment still says "Retry goes back to Initial". It is slightly stale but harmless. The other views need the same treatment against their own enums, and the mapping is less obvious there. For example, CreateUserStateType's failure branch becomes Update, which is also the state the register button triggers, so that needs a careful look. A test should check that each startup state still produces the same screen, and that closing the no-connection alert sends the flow back to Startup.